This report no longer builds against the current report-filter definitions. Its list of supported filter types still uses old names (CREATED, EOD_SELECT, the ODATA_ entries and others) that do not match the ReportFilterType names the other reports now use. It also imports a namespace it does not use. The report should compile again and offer the same kind of filters as its sibling reports: date and time ranges, EOD, clock-in, cash-up, employee, open employee, revenue center, POS terminal and function selection. That way the filter UI presents it the same way as the rest.

Right now the report hides SupportedFilterTypes with `new static` and returns a long list: CREATED, EOD_SELECT, CLOCKIN_SELECT, CASHUP_SELECT, ACCOUNT_SELECT, TIMEZONE_INFO, REVCENTERS_SELECT, CASHREG_SELECT, USERS_SELECT, TIME_FROM, TIME_UNTIL, USERGROUPS_SELECT and a set of ODATA_ values. The neighbouring reports are moving to a single vocabulary: Date_Range, Time_Range, EOD_Range, Clockin_No, Cashup, Employee, OpenEmployee, Revenue_Center, POS_Terminal, plus report-specific extras. This report's old names probably no longer resolve. The file also imports NHibernate.Linq.Visitor, which it does not use, so I'll drop it while I'm here.

I considered mapping every old entry one-to-one, but the old list mixes concepts the new enum doesn't split the same way. TIME_FROM and TIME_UNTIL collapse into Time_Range, and CREATED fits Date_Range. So I'm writing the list in the same shape the other reports use and adding Functions_Multiple for this report's function selection. The single-line form also matches the siblings. Several old entries have no counterpart and will simply stop being offered: the ODATA_ ones, ACCOUNT_SELECT, USERGROUPS_SELECT and TIMEZONE_INFO. I still need to check that GenerateData and any query building don't read those filters, or they would silently become no-ops. The `new static` modifier stays as it is.

A test should pin the exact set SupportedFilterTypes returns: those ten values, each once. It should also check that the project builds with the trimmed usings.